The query plan view misbehaves in two ways. When the user drags the visible-area rectangle on the mini-map, the main plan view scrolls to the wrong place. It lands offset by half the rectangle's size, so the part of the plan shown does not match the rectangle. Also, each time the plan's steps change, the connecting lines between steps pile up instead of being redrawn cleanly. The view also keeps reacting to step changes after it is gone. The wanted outcome is that the mini-map and the main view stay in sync, and that lines are drawn exactly once per layout.

Today the control subscribes `SetupStepsView` to `Model.StepsChanged` when it loads, and never unsubscribes. `SetupStepsView` calls `DrawConnectingLines(connectionCanvas)` on a canvas that still holds the previous lines. Every step change therefore adds another set of lines on top of the old ones. A control that is loaded more than once also collects extra subscriptions, and it stays tied to the model after it leaves the tree. I'll clear `connectionCanvas.Children` before drawing. That is simpler than tracking which lines belong to which draw. I'll also unhook the handler in an `Unloaded` handler, with a null check on `Model` in case the data context is already gone. I should still check whether anything else puts children on `connectionCanvas`, because clearing it would remove those too.

For the mini-map drag, the code sets the rectangle's left/top to `newPoint`, then subtracts half of `VisibleArea`'s actual size before turning that into a fraction of `MiniMap`. Canvas.SetLeft/SetTop place the rectangle's top-left corner, and a scroll offset is also a top-left position. Subtracting half the size therefore shifts the scroll up and left. Near the origin the fraction goes negative. The fix is to use `newPoint` directly as the rectangle's position. The bounds checks against `MiniMapContainer` stay as they are.

A test should drag the rectangle to the mini-map's top-left and confirm both offsets are zero. It should drag it to a middle point and confirm the offset equals the extent times the point over the mini-map size. Firing `StepsChanged` twice should leave one set of lines, and firing it after unload should do nothing.